A new score for a player on a beatmap, identified only by its hash, cannot be created today. The only general score constructor expects an online listing line plus a hash, so a fresh play has no clean way to start a score that carries the player's name, online id and version. Creating such a score should be direct, with the player's name set from the start. Parsing online listing lines must keep working as it does now.

Right now Score has a constructor taking scoreData, beatmapHash, onlineId and version. It sets the hash, id and version and parses scoreData through ReadLine when the line is non-empty. The BeatmapEntry constructor chains to it, and OsuScore's (scoreData, beatmapHash) constructor does too. Nothing sets PlayerName for a brand-new score. I am replacing that constructor with one that takes beatmapHash, playerName, onlineId and version. It maps a null hash or name to empty and does no parsing. The parsing then lives only in the BeatmapEntry constructor, which runs ReadLine itself after PlayMode has been taken from the beatmap. Previously the mode was set after parsing; I need to check whether ReadLine relies on PlayMode, though probably it does not. OsuScore moves to (beatmapHash, playerName).

The trap is that the new signature has the same parameter types, string, string, int, ushort, as the old one. Any caller I miss still compiles but silently stores listing data as the hash. So every call site of the old four-argument form needs a look. Tests should cover several points. The new constructor should store hash, name, id and version, and turn nulls into empty strings. The BeatmapEntry path should still parse a full listing line and keep the beatmap's mode.